A BizTalk host instance stopped through the agent's "Host Instance" Stop action is still rated Ok. The running-state check reads the Windows service some other way than Start and Stop do. Host status should show Error while the instance is stopped and Ok again once it is started.

GetHostRunningState asks a ServiceController for the BTSSvc$ service, while the Start and Stop actions go through the WindowsServices library. So the status can disagree with the action the user just took. I am moving the check onto WindowsServices.GetAll(host.Server), so both paths see the same service. The test fixture currently seeds only the BizTalkGroup folder from BizTalkGroup.seed. The WindowsServices side probably reads its state from a WindowsHost folder, so the fixture needs that folder seeded too. That data should probably include the BTSSvc$ entry for BizTalkServerApplication.

I copy the seed files in the same way as the group files, overwriting each time so every run starts from a fresh state. If the WindowsHost.seed folder is missing, Directory.GetFiles throws, so that folder has to exist next to the other seed. The new test stops BizTalkServerApplication@127.0.0.1 and expects its StatusCode to be Error. It then starts it and expects StatusOk and a StatusCode of Ok.